Every server-backed test class in the test project repeats the same fixture: a free port, a `Fresh()` reset, a started `GameServer.Server`, and a `Dispose` that stops it and calls `Engine.Reset()`. Some also clear `UnityPurchasing.TestPaysPurchases`. This boilerplate should live in one place, so that all classes set up and tear down the same way.

Today each test class, including MenuTutorialTests, implements `System.IDisposable` itself. Each holds a `readonly int port = FreePort()` and a `server` field. Its constructor calls `Fresh()` and `StartServer(port)`, and its `Dispose` calls `server.Stop()` and `Engine.Reset()`. ShopTests and MissionEndTests also reset `UnityPurchasing.TestPaysPurchases` to false. The others do not, so a paid-purchase switch can leak. I'll add a shared `ServerTest` base that owns the port, the server, the fresh setup, and a virtual `Dispose` that also clears the purchase switch. `port` has to stay reachable, because ShopTests calls `EnterHangar(port)` in its own constructor. That works only if the base constructor runs first, which C# guarantees.

I choose a base class over an xUnit class fixture because each test needs its own fresh server and engine state, not one shared per class. Classes that own an `Output` override `Dispose`, dispose the output, then call `base.Dispose()`. MenuTutorialTests has no extra teardown, so it just derives from the base. The existing tests, passing unchanged, are the check.